The hand-maintained serializer for the game protocol is hard to read and review. In the list-handling blocks, locals carry numbered placeholder names like list2, list3, token2, token3 and fieldNumber2, so it is not obvious which message field each block reads or writes. This matters most where two lists share an element type, such as the receive and request buddy lists. I want those locals named after the field they handle, so each block can be checked against the schema at a glance. Serialized bytes and deserialization results must stay exactly the same.

The Write and Read methods in this serializer handle repeated fields the same way throughout. On write, a local copies the list off the object (Obj.buddyList, Obj.list, Obj.receiveBuddyList, Obj.requestBuddyList, Obj.itemList). If it is not null, the method loops over it and writes a field header, a sub-item token, the element and the end token. On read, a fresh list is created, the current field number is captured, and elements are read in a do/while until TryReadFieldHeader stops matching. The list is then assigned back to Obj. The logic is fine, but the locals are named list2, list3, token2, token3, fieldNumber2 and fieldNumber3. The numeric suffixes carry no meaning, and in a method with two buddy lists you have to trace back to the assignment to learn which is which.

The fix I want is purely a rename. Each list local takes the name of the field it mirrors: buddyList, notifyList, receiveBuddyList, requestBuddyList. For Obj.list I use guildList, because the element type is GuildSimpleInfo and a bare "list" says nothing. The sub-item tokens become token, and the captured field numbers become fieldNumber. I thought about also renaming current2, current3, item2 and item3. I leave them as they are so the change stays small and the element-level lines keep matching the existing pattern. I also consider folding the redundant "create null, then check null" pairs and the always-true null checks before assignment. I don't, because any structural edit to this code makes review harder, and the goal here is naming only.

The real risk is C# scoping. A local cannot reuse a name that an enclosing or overlapping scope declares anywhere in the method. The numbered suffixes may have existed to avoid exactly that clash, for example with a token or fieldNumber in another branch of the same method. In the write method for the receive and request lists, both loops now declare token, but each lives in its own foreach body, so they are siblings and should compile. The read-side blocks for receiveBuddyList and notifyList also need a check that their scopes don't nest. The block handling receiveBuddyList sits one level deeper and appears to close before the notifyList branch opens, but I still need to confirm it and see whether field 1's branch uses the same names. A clean build settles this.

Nothing else should change. Field numbers stay where they are: 3 for buddyList, guild list and receiveBuddyList, 4 for requestBuddyList and itemList, and 2 for notifyList in the readers. Wire types stay String. The existing comments still describe the code accurately and keep their positions. That includes the one warning that swapping 3 and 4 would exchange the two buddy lists. The current read behaviour, where each non-adjacent run of a field builds a new list and overwrites the property instead of appending, is untouched by the rename. Whether it is correct deserves a separate look; it is not part of this change.

No callers or other files depend on local variable names, so nothing outside this file needs updating. I should read through for any leftover reference to an old name, such as list3 after the second loop. The compiler will catch those.

A test should pin down that behaviour is identical. Serializing sample messages with non-empty buddy, guild, notify, receive/request buddy and item lists should produce byte-for-byte the same output as before the rename. Deserializing those bytes should give back equal lists in the same properties. The receive/request case needs particular care so that field 3 still lands in receiveBuddyList and field 4 in requestBuddyList.